Across the DAL test suites, stubbing a database call that returns a single cell means writing out the whole table and row by hand every time. Some files even carry their own private one-off helper for this. The result is noisy, repetitive fakes. I want one shared, concise way to say "this call returns one row with this column and value," used consistently across the tests.

Right now each stub that returns a lone value wraps it as Answer.Rows(Data.Table(column, Data.Row(value))). In the on-time-rate tests, the delay search returns a FormCode, and the two send-window queries each return an ActualSendNumber. The refund, pre-refund and mail tests repeat the same pattern. The purchase-detail tests also define a private One(value) that hardcodes a column named "V". That private helper is the shape I want, but it lives in one class and it fixes the column name. Callers like these need their real column name, because the DAL code probably reads fields by name.

So I'll put a One(column, value) on the shared Data helper and have it produce the same Answer. Every single-cell stub then becomes Data.One(...), and the private helper goes away, with its callers passing "V" explicitly. Multi-column stubs and empty-table stubs, such as the RefundId query with no rows, keep the longer form. The helper only covers exactly one column and one row. Typed values like 2012345L and 2012345678L must pass through unchanged. The existing assertions should keep passing untouched, and that is what proves the helper builds an identical result.